The client session has no way to notice that a server has gone away. It does not tell its subscribers, and it does not recover once the server comes back. We want a watchdog that reports a timeout and then a reconnect error, and recreates the session automatically when the server returns. This lets long-running clients keep reading without manual intervention.

The loopback test server currently accepts any authentication token in ActivateSession. It hands out a fresh Guid-based token in CreateSession, records the identity and succeeds whatever token it is given. A client that survives a server restart could therefore reactivate its old session against a brand-new server instance, and a reconnect test would never exercise the "recreate session" path. A real server rejects a token it never issued. So I make the fake track the tokens it creates and throw BadSessionIdInvalid for unknown ones. That forces the client's reconnect logic to fall back to creating a new session instead of just reactivating. The token set gets a lock because the watchdog probably runs on its own thread, concurrently with test calls.

The new test unregisters the endpoint and waits for ConnectionErrorClientReconnect. It then starts a new LoopbackTestServer on the same URL, seeds a value and waits for SessionAutomaticallyRecreated. Because a fresh server knows none of the old tokens, reaching that status proves the session was recreated rather than reactivated. The test also pins the exact status sequence, starting with Connected and ConnectionWarningWatchdogTimeout, and checks that a Read works afterwards. The client-side watchdog, the WatchdogCycleTime and ReconnectDelay properties, and the ConnectionStatusUpdate event live elsewhere and still need a look.